Several back-end tests check the data-access client through internal helpers: a direct service instance handed to the async proxy, the adapter's stored-result lookup for async calls, and exact where-clause XML strings. This ties the tests to implementation details, so harmless internal refactors break them, and some behaviour is checked twice in different places. The tests should drive the client the way a caller does, through the proxies over a channel and by enumerating queries. They should still prove that an asynchronously executed query answers from what it already fetched. Coverage should stay the same.

Right now the service test talks to the service through CoDataService over an InProcessClientChannel. It also sends a raw TableRequestInfoV6 with SQL and parameters, plus a TableRequestInfoV5 with DynamicSelectFieldNames and a WhereClause built from the Expressions types. A separate test builds DataService_AsyncProxy around Servico(), so it skips the message and channel layer entirely. The async adapter test calls BeginExecute and EndExecute, then reaches into lAdapter.CheckAsyncResult with the query's Expression and casts the result to an IList. None of that is how a client uses the library, and CheckAsyncResult in particular is an internal detail the tests should not depend on.

I want the service test to be about the client calling through its proxies, so I'll merge the two proxy tests into one. The synchronous part stays as it is: the CoDataService schema and data calls. The async proxy will be built from a BinMessage and an InProcessClientChannel, the same way the synchronous one is. That way both go through serialization and dispatch. The SQL and dynamic-where request shapes don't belong here. The LINQ translation tests are moving to a channel that records the request the adapter actually sends and checks the where clause structurally, so that is where request shapes get pinned. With those checks gone, the Expressions using is no longer needed in this file. Servico() may still be used by other tests in this file, which needs a look before deciding whether it stays.

For the async adapter, the behaviour I care about is that after EndExecute the query is answered from what the async call already fetched. I'll delete every row from MACROGRAVAR through a fresh Dapper connection and then enumerate lQuery normally. If enumeration went back to the database, Single would throw on the empty table. If it uses the cached async result, it yields the one row whose CODIGO is fParar. That proves the behaviour without naming the internal lookup. It does rely on the delete really committing before enumeration, so the connection is used and disposed in a using block.

The assertions need to pin down a few things. The schema still contains MacrosPendentesCarregar. A plain GetData on MacroGravar returns two rows through both the synchronous and the asynchronous proxy. After the table is emptied, the async-executed query still gives exactly fParar. I also need to check that the DataService_AsyncProxy constructor taking a message and a channel behaves like the synchronous factory.